When an image backup spans several part files, TestImageExtraction only reports data errors found in the final part. If an earlier part is damaged but the last part is intact, the check passes silently, so a corrupt multi-part backup looks valid. Damage in any part should make the check fail with ImageDataError, not just damage in the last part.

In the extraction loop, the errors list is created inside the per-part processing, after the header is read and before the data is read. Each pass over the loop makes a new list. The check that throws DrivePackageException with ImageDataError runs only when the last cluster of the volume bitmap is in use, which marks the final part. So any errors gathered from earlier parts are thrown away when the next part starts. The existing comment even says this. The fix is to create the list once, before the while loop, so it gathers errors from every part and is raised when the final part finishes. I'm choosing this over throwing as soon as one part has an error because it keeps the current behaviour of reading everything and reporting all errors together in the ExceptionList. I'll update the comment to match.

For the test, I'll pull the byte corruption out into a helper that takes a file and the start offset. I'll keep the single-part damaged case, then add a two-part case. The first part is damaged and the second, returned by the next-part callback, holds the valid Bitmap. The test must assert that this still throws ImageDataError.